Two tests in ROGGCAndroidServiceTests, the confirmed-phone case and the refused-phone case, each repeat the same setup. Each one sets the BIOS product name and deletes that model's trust list. It then starts the helper, starts the listener on loopback to work around Mono's adapter status, waits for the first event, connects the phone, and waits for the confirmation request. The copies have already drifted apart: only one keeps the comment explaining the loopback workaround. I want that shared "phone asks to connect" setup written once, so both tests stay in step and new bridge tests can reuse it.

Both tests run the same sequence. They call TorvoTixTests.SetBios("SystemProductName", ...) with a model name and delete TrustDeviceList_<model>.xml under XmlHelper.DEFAULT_XML_BASE_PATH. They call helper.Start(NETWORKTYPE.WIFIDIRECT, ...) with a callback that pushes status/result tuples into a BlockingCollection. They read the private g_Socket field by reflection and call StartListener with "127.0.0.1". Then they wait for ConnectionRequestedResult, connect the TcpClient to loopback port 5555, and wait for ComfirmConnectionRequested. The only real difference is the model string, BRIDGEPHONE1 versus BRIDGEPHONE2. The explanatory comment about Mono's loopback adapter exists in only the first copy.

I'll pull this into a private static helper in the test class, named PhoneAsksToConnect. It takes the model, the ROGSocketHelper, the TcpClient and the events collection, and returns the ComfirmConnectionRequested tuple from Next. Returning the tuple matters. The first test asserts that its Item2 is true, while the second only needs to reach that point and ignores the value. Passing in the helper, phone and collection, rather than creating them inside, keeps ownership with each test. Each test still wraps the phone in its own using block and the helper in its own try block, so its cleanup path stays unchanged. The helper does not need to know how teardown works.

I could move the whole setup, including creating the helper and the client, into the shared method or into a fixture constructor. I don't want to. The tests' try blocks protect the helper during teardown, and a constructor or fixture would change when and how that cleanup runs. A fixture would also force one model name per class instance. The two tests deliberately use different model names so their trust-list files never collide, so the model stays a parameter.

Ordering matters here. SetBios and the file delete must run before Start. Start presumably reads the product name, and a leftover trust list could change whether the phone is treated as known. That is why both steps move into the helper ahead of Start rather than staying in the tests before the try block. The observable order stays the same. The reflection on g_Socket stays as it was. It still depends on that private field name, and the comment about Mono now lives in exactly one place, so both tests carry the explanation. The helper gets a short header comment saying it listens on loopback for a model with no trust list yet and the phone connects.

Nothing outside this class calls the shared method, so it can be a static member beside Next. Next already throws a TimeoutException carrying the status if an event doesn't arrive. A failure inside the helper therefore still reports which step stalled, although the stack trace now points into the helper rather than the test body.

No new test is needed, since this only restructures existing tests. What must still hold is this: PhoneConfirmedThenSavedIsReportedTrusted still sees a true confirmation request, and its DeviceMacAddress is still 127.0.0.1. RefusedPhoneIsDroppedAndNotTrusted still gets a false ConnectionRequestedResult after SetConnectionRequest(2, true), and the phone's stream still reads zero bytes. Running both tests after the refactor should confirm that the setup behaves exactly as the inline copies did.